The Editar actions that switch a user's permission, responsable, departamento, director and empresa assignments between active and inactive accept a POST without the request verification token. EditarPorDefecto, which sets a user's default empresa, does the same. Other form posts in the app require that token. These six actions should require it too, and reject any post that lacks it. The integration tests that toggle these states currently post with no token. They need to keep passing: they should show that a post carrying a valid token still changes Estado, or Defecto.

Today the tests in this file post straight to ruta + "Editar" with a null token. Each post sends only the Id and Estado fields built by Campos. The permission and director tests then read the row again through _admin.Listar and check that Estado reads "Inactivo". The controller actions behind these calls are Editar in the Gestion user-permiso, user-responsable, user-departamento, user-director and user-empresa controllers. None of them currently validates an anti-forgery token, so the null token goes through.

I am putting ValidateAntiForgeryToken on each of those Editar actions and on EditarPorDefecto in the empresa controller. In the director controller, the attributes share one bracket, so it goes inline there. Once that is in place, every test that posts with null to these endpoints will be rejected. Each call therefore needs a real token. The test helpers already support this: _admin.Pagina fetches a page and Sitio.Token reads the token out of it. I take the token from the Listar page of the same route, because that is where the state toggle lives for a real user. For the permission test, the list is scoped to a user, so the page to fetch is ruta + "Listar/" + id, not the bare Listar.

I fetch a fresh token right before each post instead of caching one per test. That costs an extra page request, but it keeps each call self-contained and matches what the browser does. It also means I don't have to think about whether a token can be reused within the session. The departamento test posts to Editar twice, first with Estado false and then with true, and both calls need a token. The empresa test in the other test file posts to EditarPorDefecto twice and to Editar once, and it needs the same treatment. Posts to the listing endpoints such as ListarNoAsignadosComoDirector, and to Crear through _admin.Enviar, are left as they are. I am not changing those endpoints.

The views that trigger these toggles still need a look. Their JavaScript probably has to send the token, or real users will start getting rejections. The tests should pin down that a token-bearing Editar still succeeds through Exito and actually flips the state: Estado becomes "Inactivo", departamentos disappear from ListarActivosPorUsuarioId, and Defecto moves between rows. A matching check that a tokenless post now fails would be worth adding later.